The COM wrapper classes for the snapshot toolbar, VM list, VM toolbar and view toolbar controls expose their methods but no events. A .NET host that embeds these controls cannot subscribe to button clicks, browse requests, context-menu initialisation or request-status notifications without going through the connection-point plumbing by hand. Each control class should expose the events its COM source interface fires, as ordinary .NET events that can be attached with +=. Event names should match the source-interface method names, for example ButtonClicked, BrowseVM and WatchReqStatus, so that handlers read naturally.

Today these coclass wrappers carry only methods. Examples are CustomizeToolbar on the toolbar classes and HandleNewFolder and SetSelectedItemState on the VM list class. The view toolbar class already has ComSourceInterfaces naming _IViewToolbarCtlEvents, so the runtime knows the outgoing interface. Even so, nothing on the class surfaces it as a .NET event, and without an event member there is nothing for a consumer to bind to.

The runtime can wire COM events onto a class through declared event members backed by generated event-provider and sink-helper types. The related work already adds dispatch event interfaces such as _IVMListCtlEvents, whose methods include BrowseVM, ButtonClicked, WatchReqStatus and InitContextMenu, and a sink helper for _IVMToolbarCtlEvents. So what remains here is to declare, on each class, one virtual extern event per source-interface method, typed with the matching delegate. The other choice would be for callers to do IConnectionPointContainer advise calls themselves, and that is exactly the friction this work removes. The same pattern is being applied to the Mks, Navigation, Policy and Proj classes, so I'm following it here for consistency.

The event order should follow the DispIds of the source interface. For the VM list that gives BrowseVM, ButtonClicked, WatchReqStatus and InitContextMenu, followed by BrowseTeam and BrowseVMorTeam. For the VM toolbar it is WatchReqStatus and then ButtonClicked, which matches the sink helper. Several controls share the name ButtonClicked, but each uses its own interface-prefixed delegate type, so there is no clash. The snapshot, VM list and VM toolbar classes probably also need a ComSourceInterfaces attribute like the view toolbar's, so the runtime can find the outgoing interface. I still need to check their attribute lines. The delegate types and the remaining sink helpers and event providers have to exist for every interface referenced here.

A test should host each control, attach handlers to the new events, and confirm that a button click reaches the ButtonClicked delegate with the right argument. On the VM list control it should also confirm that BrowseVM and WatchReqStatus arrive with their string arguments intact, and that removing a handler stops further callbacks.